The managed wrapper for OpenGl_CappingAlgo derives from two base classes in the NativeHandles namespace whose names, NativeHandle31 and NativeHandleWithDelete2, are numbered and say nothing about what they wrap. Someone reading a stack trace, an Equals cast or the class hierarchy of Occt.OpenGl_CappingAlgo cannot tell what these bases hold or how they differ from the other numbered handle classes. I want these bases to have names that say they belong to the capping algorithm, like the descriptive names other wrappers are getting. Their behaviour must stay the same.

Today the abstract base NativeHandle31 owns an OpenGl_CappingAlgo pointer. It has a two-argument constructor that takes a deleteOnFinalize flag and a one-argument constructor that always takes ownership. It also has an Equals that casts the other object to NativeHandle31 and compares native instances, and a finalizer that calls Dispose(false). NativeHandleWithDelete2 is a partial abstract subclass of it, and Occt.OpenGl_CappingAlgo inherits from that. Nothing is broken at runtime. The numbered names are the problem: they give no hint that these types are tied to the capping algorithm, and with many similar numbered handle classes they are easy to mix up.

I'll rename NativeHandle31 to CappingAlgoNativeHandle and NativeHandleWithDelete2 to CappingAlgoNativeHandleWithDelete. That matches the pattern used for the other wrappers, which become EnvironmentHandleBase, MeasurementHandleBase, MeasurementOwnedHandle and VrmlWriterNativeBase. I could have chosen a generic shared base, but each of these classes holds a different native pointer type, so per-type names are the honest fit. Only names change: the constructors, the finalizer and the Equals cast follow the new type name, and the ownership logic and doc comments stay as they are.

I need to catch every reference. That covers the class declaration, both constructors, the destructor, the cast in Equals, the partial subclass declaration and the base list of OpenGl_CappingAlgo. Because NativeHandleWithDelete2 is partial, other files may declare parts of it. Those probably need the same rename, or the two halves will turn into separate classes and the build will break or behave differently. Any other code that names these classes directly, such as casts, type checks or generic constraints, also needs a search across the project.

Renaming a public type breaks consumers who refer to the old names, so this is a deliberate API change, and anything that serializes type names should be checked. For tests, the project should compile, and OpenGl_CappingAlgo should still be assignable to CappingAlgoNativeHandle. Equals should still return true for two wrappers around the same native instance. Dispose on an owning wrapper should still release the native object exactly once.